When a playback search is restarted while an earlier search is still running, the earlier search's results can land in the schedule aggregator after the new search has begun. They then overwrite or add camera schedules that belong to a search the user already abandoned, so the timeline can show clips for cameras or intervals that are no longer requested. Results from a superseded search should leave the current schedules untouched.

Today, when a search task finishes and scheduling succeeds, UpdateSchedule writes the new schedule into cameraSchedules under syncRoot without any check. AddSearchTasks resets cameraIds to the new keys, but it does nothing about tasks handed in earlier that are still pending. So a slow task from a previous call can still complete and store its schedule. I want the aggregator to remember the task set from the most recent AddSearchTasks, and I want UpdateSchedule to take the finished task. It then stores the schedule only if that task is in the current set. A per-call generation counter would also work. Comparing task identity is simpler, though, because the task is already in hand where the result is processed. The Completed status event should still fire for the stale search, so listeners that count completions don't hang.

The test should start one search whose task is still pending and then start a second search with an already-finished result. Only after that should the first task be completed. It then waits until two Completed events have arrived and checks that TryGetSchedule returns null for the stale camera, while the current camera's timeline clips and high-recording lookups are unchanged. A single ManualResetEventSlim no longer fits, since it would be set by whichever completion comes first. An interlocked counter read with SpinWait fits better.